The list readers in the JSON entity reader call ReadList with only a field-reader method group and expect the compiler to infer the element type from it. That inference is fragile: a method group gives the compiler little to go on, so these calls can fail to build or resolve differently than intended. The same pattern appears in the other JSON readers and elsewhere in this build cleanup. Every ReadListOf… method should state its element type explicitly, so the code builds reliably and each method plainly returns the list type it declares, with no change in behaviour.

Each ReadListOf… method here hands a private ReadFieldOf… method to ReadList and either returns the result directly or stores it in a typed local. Where the entity needs it (Entity, EntityField, EntityFieldDefinition, EntityFieldDependency, EntityRenderItem), the method then checks the list for null and calls InitializeApiResponse on each item. The other methods (EntityActionMenuItem, EntityFieldOptionsFilter, EntityFieldSubvalue, EntityPricebook, EntityRenderItemDefinition) return the ReadList result as it is. Every call leaves out the type argument and leaves it to the compiler to work it out from the method group.

I think that is the weak point. If ReadList takes a delegate whose parameter includes the element type, which the ReadFieldOf…(string field, X x) signatures suggest, then T is an input to that delegate. C# does not infer a delegate's input types from a method group. It can only check a method group once those types are already known. Whether the current calls compile therefore depends on the exact shape of ReadList and any overloads it has, and I still need to look at that. The Email reader has the same pattern, and the edit processor has similar spots where inference and optional or named arguments are doing the work. So this looks like one stricter-compile pass across several files, not a bug local to this one.

I am choosing the smallest fix: write the type argument at each call site, such as ReadList<Entity>(ReadFieldOfEntity). I could instead change ReadList's signature, for example by adding a separate parameter that carries the type, or I could wrap each method group in a lambda with typed parameters. Changing the signature would touch every reader and add noise. Lambdas would hide the plain method-group style the generated-looking readers use throughout. An explicit type argument changes nothing at runtime. It only pins down which overload and which T the compiler uses, and it matches the declared return type of each method.

Behaviour has to stay exactly the same. A missing list must still come back as null, not as an empty list. The `if (lst != null)` guards remain, and so do the InitializeApiResponse loops, in every method that already has them. The methods that return directly keep doing so. I need to make sure every type argument matches both the method's return type and the second parameter of its field reader. A wrong one would either fail to compile or, worse, pick a base type. For example, EntityRenderItem and EntityRenderItemDefinition are separate methods and each must keep its own type.

Other files need the same treatment. The Email reader calls need their types written out the same way. The edit processor needs defaults on its optional parameters, the renamed time-editing argument, and the explicit Create type arguments. The reference enum gains new members. The bulk-action view models are new files that seem to belong to the same build. I should also search the rest of the JSON readers for any remaining untyped ReadList(ReadFieldOf…) calls, so the pattern is gone everywhere and not only in the files I have touched.

Tests should confirm that nothing changes in behaviour. For each ReadListOf… method, a JSON array with a few objects should produce a list of the declared type with its fields filled in. A JSON null or absent list should produce null. For the entity types that run InitializeApiResponse, each returned item should show whatever state that call sets up. A clean build of the whole solution is the main check that the inference problem is gone.